Several tests drive the "Prod Data from Excel" import dialog by hand. Each one repeats the same block: set the database, run name, workbook, range and historical flag, sometimes pick a data option, click Import, then answer the "load more data?" prompt. The tests should import production data through one shared step, so each stays short and they all behave alike.

Today ImportJobTests and AggregateImportTests each call AsUser with fMainForm.ProdDataFromExcelToolStripButton.PerformClick and an inline handler. The handler casts the form to LoadProductionTableFromExcel, fills DatabaseTextBox, RunNameTextBox, ExcelFileTextBox, ExcelRangeTextBox and HistoricalCheckBox, clicks ImportButton, and expects the "Data successfully imported. Would you like to load more data?" message. The two copies differ in one way: the aggregate test also checks optionTimePeriod. I'll put a helper in the TestProgram module next to the other AsUser wrappers. It takes address, run name, book, range and historical, plus an optional selector that picks a radio button.

The selector is a Func from the form to a RadioButton, not an enum or a string. This lets callers name any option on the form with type checking, and the helper doesn't need to know every radio button. When the selector is Nothing, nothing is checked, so the form keeps its default, which I believe is cumulatives. I still need to confirm that on the form. The expected-prompt text must stay exactly the same, so the answer to the prompt is unchanged. Both callers then shrink to one line, and their existing assertions show the refactor keeps behaviour the same.